Importing an incoming package fails when an attachment's description carries no Guid: creating the attachment throws, and the whole document is lost. An empty or missing attachment Guid should be tolerated the way it already is for the main document. The import should then succeed without a package link.

Right now, while building the attachments of a new document, the action calls AddAttachment and then always assigns attachDoc.InPackageId from new Guid(attachDocumentDescription.Guid). The existing comment admits that, unlike the main document, an empty or missing Guid here makes the Guid constructor throw. So a package whose attachment entry lacks a Guid aborts processing, even though the main document path already copes with the same case. The simplest consistent fix is to mirror the main document's behaviour: assign InPackageId only when the string is not null or empty. In that case I leave it at its default and do not invent a fresh Guid, so no false link to the package is implied.

A malformed but non-empty Guid still throws. I am not trying to handle that here. The sibling action that builds the business-card attachment from mainDocInfo.Guid has the same unconditional construction, so it gets the same guard. Tests should cover an attachment with a null Guid and one with an empty Guid, asserting the document imports and InPackageId stays unset. They should also check that a valid Guid is still applied.